Reading the saved record reports currently depends on a private long-reading helper that lives in this save-loading class. It reproduces, by hand, the format that StreamUtil writes longs in. Reading longs should be available from StreamUtil next to its WriteLong. That way the two sides stay defined together, and other readers can reuse the same logic.

Right now the loader fills recordReports_[s][lvl][id] through a private static ReadLong. That helper calls StreamUtil.ReadInt twice. It takes the first int as the high half, shifted left by 32, masks the second with 0xffffffffL as the low half, and ORs them. Its doc comment says it mirrors StreamUtil.WriteLong. Keeping that knowledge in this class is fragile, because if the write side changes, nothing ties the two together. So I'll move the logic into StreamUtil as a public ReadLong and have the call site use StreamUtil.ReadLong(stream). The private copy then gets deleted.

The StreamUtil version has to keep exactly the same byte order and the same unsigned masking of the low word. Without the mask, a negative low int would sign-extend and overwrite the high half. A test should round-trip values through WriteLong and then ReadLong: zero, -1, long.MinValue and long.MaxValue, plus values whose low 32 bits have the top bit set. Any other private copies of this helper elsewhere are probably worth a look too.